Two map features misbehave. At any zoom other than 1, the dot on a squad-sized military symbol should shrink or grow with the symbol's frame. A fence whose panels are measured in inches and repeated along its length should be clickable exactly where it is drawn. Today both are only checked at default zoom or by their drawing.

The existing fence test checks that a fence repeated in 3-inch panels ends at X1 220 and is drawn in SaddleBrown in both passes. It does not check hit testing, so selection could disagree with what is drawn. I will assert that sym.contains(215, 310) holds, just inside the drawn end, and that contains(305, 310), well past it, does not. For the squad dot, the Maps.Draw helper always passes zoom 1f to s.Draw. At that zoom, a dot sized in fixed pixels looks the same as one sized from the frame. That probably hides the fault, so I will give the helper an optional zoom argument that defaults to 1f, and existing callers stay unchanged.

The new test puts a squad symbol at 100,100 to 200,160 and draws it at zoom 0.5. The dot should be a tenth of the frame's width, 5 pixels starting at x 72.5. Pixel 75 at y 46 lies inside it and must be black. Pixel 80 lies beyond its 5-pixel width and must not be black. If the dot were still a fixed size in pixels, or sized from the unzoomed frame, it would reach x 80 and the test would fail.